The Signal Generation menu item does not turn signal generation on or off on Mono. Its submenu items work, but clicking the parent item leaves its checked state unchanged, so the toggle never reaches the devices. It should behave the same as on .NET.

Today the handler relies on CheckOnClick having already flipped Checked before Click fires. It reads signalGenerationToolStripMenuItem.Checked as the requested state and reverts it if ToggleFeatureOnOff fails. On Mono, CheckOnClick does not flip an item that has a submenu, and this item has Different Meters and All Same Meters under it. So the handler sees the old state and sends the same value again. I'm removing CheckOnClick from the designer and flipping Checked myself, but only when sender is the item itself. The same handler is probably also reached from the submenu items, which set the state in their own way, so flipping on their behalf would be wrong. The revert-on-failure path stays as it is.

A test should select devices, start generation through All Same Meters, and confirm that a subscribed controller receives non-default sensor values. It should then click Signal Generation and confirm the sensors fall back to their defaults.